The settings panel and the pause panel each repeat the same startup steps to show the saved settings: the switch labels plus the camera and control dropdowns. The two copies can drift apart. Both panels should show saved settings the same way, defined in one place.

Right now SetViewPresenter.Start and PauseViewPresenter.Start both call UpdateSettings and then set view.dropCamera and view.dropControl from SetManager.Instance.CameraType and ControlType with SetValueWithoutNotify. The "without notify" part matters because it keeps the change handlers from firing on load. The repetition lives in the subclasses, but both already derive from ViewPresenterMono, so the shared base is the natural home. I'll add a protected helper there that takes the two Dropdowns, since the base class knows nothing about the concrete view fields. That means importing UnityEngine.UI. I'm passing the dropdowns in rather than adding an abstract accessor on TView, which keeps the base free of view-specific members.

Both Start methods then collapse into one call. The order stays the same: UpdateSettings first, then the dropdowns. I'll also narrow the UpdateSettings comment so it covers only the switches. A test should check that both panels open with the dropdowns matching the saved values, and that no change handler runs when they do.